The water well upgrade's methane and oxygen output rates are written as bare literals inside the production calculation: 1 for methane and 2 for oxygen, each divided by 6. Anyone balancing the game has to dig through this logic to change them, and they can drift from the other tuning values the project keeps in one place. The per-tank methane and oxygen rates should come from the project's shared value definitions, so designers can adjust them alongside the other balance settings. Behaviour with the current numbers must not change.

Right now the well upgrade computes methaneStorage as efficiency times 1 over 6 for a powered tank, and as efficiency times howMuchValueIsStorage times 1 over 6 in the other branch. Oxygen follows the same pattern with 2 in place of 1. The comments next to this code describe these as rates: 1/6 per powered tank for methane, and twice that for oxygen. The numerators are therefore balance constants, not part of the math itself. I want to move them into the shared values container, meaning Values.ElecSubsValue, with WELL_UPGRADE_METHANE_PRODUCTION and WELL_UPGRADE_OXYGEN_PRODUCTION, and add a using for Evlemex.OccupyMars.Utils.Keys so the name resolves.

I'm only replacing the numerators and keeping the divide by 6. The surrounding code also hard-codes 0.166666667f and 0.3333333334f. Those appear in howManyProductionLess and as the divisors for CurrentMethanEfficiency and CurrentOxygenEfficiency, and they match 1/6 and 2/6. I could derive them from the new constants too. But they play a different role, as the normalisation baseline for efficiency, and tying them together would change what efficiency means once someone retunes a rate. I'm leaving them alone for now and noting that they carry a coupling worth a later look.

One edge case is numeric type. The old expressions rely on float arithmetic via efficiency. If the constants are ints, efficiency * value / 6 still evaluates left to right in float, because efficiency is multiplied first, so the result stays the same. I still need to confirm that the constants exist in ElecSubsValue and hold 1 and 2. A test should pin the current results. For example, with efficiency 0.8 a powered tank should store about 0.133 methane and 0.267 oxygen. In the unpowered branch, where howMuchValueIsStorage is 0, both methaneStorage and oxygenStorage should stay zero.